The wrapper for the "ME" form's Table Viewer and System Information windows and its procedures (OpenMrSQL, OpenScriptDoctor, OpenTableViewer, OutPutToFile, SQL_ShowError, Script_UpdateEditorColor, Script_UpdateEditorFont) reaches the dictionary differently from the other form wrappers in this assembly, which now go through the shared root object. The ME wrapper should use that same shared path so the assembly builds and every form resolves against one dictionary. Callers should see no change: the same windows, fields and procedures, found by the same names.

Today every accessor in the ME form wrapper goes through RootDictionary. The field getters on TableViewerWindow (Product ID, (L) DisplayNameList, (L) FieldList, (L) TablePhysName) and on SystemInformationWindow (OK Button, (L) Email, Text Field, Print Button, Redisplay Button) all use this.RootDictionary.Forms["ME"], and so do the procedure getters. The SystemInformationWindow constructor passes RootDictionary.Forms["ME"].Windows["System Information"] to its base in the initializer. `this` is not allowed there, so RootDictionary must at least be reachable without an instance. The file also imports the DynamicsDictionary.Constants and DynamicsDictionary.SystemItems namespaces.

The other wrappers have settled on one access path: root.Dictionary. The ME_User_Preferences wrapper drops its MeUserPreferencesForm.root qualifier in favour of plain root. The ME_Check_Setup wrapper swaps a bare Dictionary for root.Dictionary. The new MeForm partial class builds its base from root.Dictionary.Forms["ME"], and its Dispose removes that form through root.Dictionary.Forms.Remove. This file is the nested-window and procedure half of that same MeForm. Keeping RootDictionary here would leave one wrapper on a different lookup path, and it probably would not compile against how root is now declared. I still need to check where root is declared and how the nested TableViewerWindow, SystemInformationWindow and procedure classes reach it.

An option the code itself suggests is to add a RootDictionary property that forwards to root.Dictionary, so this file stays as it is. I'd rather not. That leaves two names for one thing, and the shim would have to be static to work in the constructor initializer. The sibling files have already moved to root.Dictionary directly, so using it here matches them. The two using directives for Constants and SystemItems go as well. Nothing here seems to use them, and the related wrapper files probably don't import them either. I should confirm no type in this file resolves only through those namespaces before dropping them.

Behaviour must not change. Each getter still looks up the form, window and field or procedure by name on every access, with no caching. The casts stay the same: FieldWithEvents<Int16>, SingleSelectList<Int16>, FieldWithEvents<String> and PushButton. The names stay exact, spacing and "(L)" prefixes included. The comments about late failure still hold: a missing procedure name fails when it is invoked or hooked, not when the wrapper is built. One ordering case matters. MeForm.Dispose removes "ME" from root.Dictionary.Forms and clears the singleton. Any window wrapper kept from before that point would then be indexing a form that is gone. That was already true with RootDictionary, so it is not new, and I won't try to fix it here.

Other changes belong with this. Every nested procedure class in this file (the ones hidden between the edited getters) needs the same treatment, and I should search the whole file for any remaining RootDictionary or bare Dictionary use. The files that are not part of this work still need a look for the same pattern, so the project builds cleanly in one pass.

A test should check that MeForm.Instance.TableViewer and SystemInformation build without throwing, that each field property resolves to an object of the stated type, and that each named procedure, such as OpenMrSQL and Script_UpdateEditorFont, comes back non-null from root.Dictionary.Forms["ME"]. It should also check that after Dispose, reading Instance again yields a new MeForm rather than the disposed one.